The search controller's criteria-building code does not compile. It calls the combo, boolean and date-time field checks as methods on the table-name string, and those calls probably do not bind. Searches need to build again and classify criteria columns exactly as before.

When building search criteria, the code maps any "WorkOrder…" table to "CallSheets" and strips the alias prefix from the column. It then sets isCombo, isBoolean and isDateTime by calling matchTable.IsComboField(column) and the two sibling checks as extension-style methods on the string. These checks probably live in UCIHelper as ordinary static methods that take the table and the column, so the compiler cannot find them on a string. The same build cleanup touches other controllers, where Server and User have to be qualified with Models.

I could turn the UCIHelper methods into extensions, as is being done for ToEnString. But that would put table-lookup methods on every string in the project. Calling UCIHelper.IsComboField(matchTable, column) and its siblings explicitly also matches the ExtendedData.IsComboField(matchTable, column) call right below them. The arguments stay the same, so behaviour should not change. A test should check the flags for a WorkOrder-prefixed table and for an aliased column that contains a dot.